The frame encrypt and decrypt paths in SecureVaultSession are hard to read. In the encrypt method the output buffer has a throwaway name with a trailing underscore. In the error-frame check, the tag slice is named "nonCombo", which says nothing about what it holds. The decrypt code also repeats `(int)` casts on the payload length. Please tidy these up so the names say what the buffers are and the code reads cleanly. Frame layout, sequence handling, error detection and decryption results must stay exactly the same, because devices on both ends depend on the byte format.

The encrypt path allocates a buffer of HeaderLen + payload.Length + TagLen bytes. It writes Magic, ProtoVersion, DirExtToStick, msgType and a zero byte into the first eight bytes, then the sequence number at offset 12 and the payload length at offset 20, and encrypts into the ciphertext and tag slices. The buffer is called `out_`, a name that exists only to avoid the keyword. Since the method builds and returns a frame, I'll call it `frame`. That only touches the allocation, the header writes, the span and the return. DecryptFrame already uses `frame` as its parameter name, but that is a separate method, so nothing clashes.

In DecryptFrame, when msgType is MsgError and payloadLen is at least 1, the code slices TagLen bytes right after the payload and checks whether they are all zero. If they are, it treats the first payload byte as a plain status code. That slice is the tag position of an error frame, so `errorTag` describes it. `nonCombo` does not.

The `(int)payloadLen` casts in the error-tag slice, the ct and tag slices, and the plaintext allocation are noise if payloadLen already converts implicitly to int. Its declaration sits earlier in the method. I still need to check that it is an int or a smaller unsigned type such as ushort, because dropping the casts must not change overload resolution or cause a compile error. The arithmetic HeaderLen + payloadLen also needs to stay an int.

None of this should change behaviour. Offsets, lengths and the all-zero check stay as they are. The tests I'd rely on are an encrypt-then-decrypt round trip and an error frame with an all-zero tag that returns its status byte. A frame with a nonzero tag should still go through the normal decrypt path. Together these confirm the byte layout and slicing are unchanged.